The lottery, including the dropped box, the three-box window, X-ray goggles, the goggles offer and the double-by-video button, exists in the game but is missing from the scene the test harness builds. The LotteryWindowAccess manager is added, but nothing drives lotteries, so no box ever drops and nothing about the lottery can be tested. The harness scene should run the lottery as the game does: a box every two minutes, the first one later on a new game, a fixed prize table, and the window prefabs loadable. Then the lottery's behaviour can be tested end to end.

Today the scene setup adds a TaskManager, a LotteryWindowAccess, the shop prerequisites and in-apps to the Managers object. It also gives the asset loader prefab paths for the tasks window, rate screen and in-apps windows. No LotteryController is created. The loader has no path for the lottery window, the goggles offer or the "no X-ray" board. The pool, the super-mode switcher and the scene's box parent never learn about a lottery. So the countdown never runs, and opening a lottery has nothing to load.

I'll add the controller in its own helper, next to the shop and prerequisite helpers, so that its tuning sits in one place. It needs a dropped-box prefab loaded from "Lottery/DroppedBox" and an X-ray drone path. I'll set timeBetweenLotteries to 120 and firstLotteryDelay to 180, so a new game sees its first box after 300 seconds, and make freeWinCount 2. The prize table has two BonusEnergy prizes. The small one ranges 10–100 with a penalty of 5–50 and weight 0.8. The big one ranges 100–1000 with a penalty of 50–500 and weight 0.2. With only energy prizes, the outcomes are easy to check against the energy total. The prize pictures come from one set of level entries (-3, -2, -1, 1, 2, 3, named "prize" plus the level). That set goes to both LotteryPrizeImages and LotteryPrizeImagesFinal, so the hint and the final reveal agree. I create the controller before the shop, so that later wiring can refer to it.

Some links can only be made once other objects exist. The asset loader gets its three lottery prefab paths, the controller gets the loader, and the pool gets the controller. Once the super-mode switcher is built, the lottery takes it as modeSwitcher. Its sliding parent becomes the transform of the scene object "LotteryBoxParent". I hang these off the existing wiring rather than have the controller look them up itself, because the rest of the scene is wired the same explicit way.

Other code has to move as well. The dropped box is instantiated, so its name probably carries "(Clone)". Program.Find should match that suffix, so that tests can tap "DroppedBox". The "no video" setup that BatteryTests does inline becomes a shared helper on Play, because the lottery tests need it too. The double-by-video handler in LotteryWindow should pay the absolute outcome amount. A win is then paid once more, and a loss, which is negative there, is given back.

The tests should pin the following down. No box appears at 299 seconds, and one appears by 301. The box settles near y 2.2 and survives a restart, and the remaining countdown also survives a restart. Opening a box during the free wins pays at least 10 energy, shows the formatted amount, and completes the "Lucky" achievement. After accepting, the next box comes 120 seconds later. X-ray charges show "Left: n" and drop by one per use. Without charges, the goggles offer opens. A video doubles a win and counts the ad for both the session and the total. With no video, the no-internet popup opens and the energy is left alone.